The colony backdrop does not end well. Its scroll halts at a fixed far point, and it only goes away after a boss death. When the boss escapes instead, the colony should also scroll off and be removed. Both endings should lead cleanly to the result screen.

Today the colony carries a Stopper at z 30000 that halts its scroll, and a Deletter at 32000. The comment ties removal only to a boss death's fast scroll. The escape path probably leaves the colony parked at the stopper instead of clearing it. I will drop the Stopper entirely rather than move it. The stop point is what blocks a clean exit, and the fast scroll should decide when the colony leaves, whichever way the fight ends. I will push the Deletter out to 40000. With bg.scrollSp at 100 that is 400 s of normal scroll, so a normal-length stage probably never reaches it before the boss ending, and only the fast scroll does. I will update the comment to cover both death and escape.

The colony now travels further before it is deleted, so the result screen likely appears later. The play tests for the boss-death and boss-escape endings need their wait for Result(Clone) raised from 1500 to 2400. They should still check that the result screen appears in both cases.